When labels are placed on a sheet, a dimension's own arrows are treated as obstacles for its label. The label then gets reported as conflicting with its own dimension. A label should conflict only with arrows that belong to other owners, so that false conflicts stop being flagged.

In the loop over `labels`, each label's nearby set is built from `obstacleLabels`, every entry in `arrows`, and the other labels. The other labels are already filtered by `l.Handle!=label.Handle`, and the comment there states the intent: a dimension's parts should not conflict with each other. The arrows are concatenated unfiltered, though. A dimension text placed next to its own arrowheads therefore lists its own handle in `owners`, which makes `owners.Length!=0` true and sends the label down the conflict branch. The fix is to apply the same handle filter to `arrows`.

I won't filter the whole `nearby` array by handle. That would also drop `obstacleLabels` that share the handle, and I'd rather not change how those behave without checking where they come from. Fixed obstacles checked through `obstacles` stay as they are. A test should check two things. A label overlapping only its own dimension's arrow reports no conflict. A label overlapping another handle's arrow still reports that handle in `owners`.